Lives regained while the game is closed come out wrong: the award ignores whole days, does not follow the 30-minute interval, and the leftover time is never carried forward. Also, after an in-game restart, player data should still save and load under the same slot.

When elapsed time plus `Life * 1800` passes 1800 seconds, the offline life refill calls `AddLife(timeSpan.Hours)`. `Hours` is only the hour component, so a gap of a day or more loses the days, and the rate is one life per hour instead of one per 1800 seconds. The following `timeSpan.Subtract(...)` throws its result away because `TimeSpan` is immutable, so the remainder is never reduced. I will compute `addLife` as whole 1800-second periods from `TotalSeconds` and move `LifeTime` forward by the same amount in ticks. That keeps the stored timestamp in step with the lives granted. Then I add the lives and keep only the `% 1800` remainder for the `addMin` countdown that follows. I still need to check whether `AddLife` caps at the maximum.

The player info is created with the parameterless constructor, which probably takes its id from a counter. After an in-game restart that keeps the counter, the save would then land under a different id, so I pass 0 explicitly. Tests should cover 45 minutes (one life, 15 minutes left over), a gap longer than a day, and saving under id 0 after a restart.